When a market-talk header is cached in the version 2 form, its global permission is still written in the old string form. Version 2 consumers expect the version 2 permission encoding, so cached version 2 headers should carry the permission in that form.

The header serialisation already has a version 2 flag, fVersion2, which is probably driven by the argument to CacheBytes. When GlobalPermission is set, though, the permission field is always written with AsString(), whatever that flag says. So a header cached for version 2 ends up with a version 2 layout around a permission value in the legacy form. The cause is just that this one field ignores the flag.

The fix is to choose the permission text at that spot: AsStringV2() when fVersion2 is set, and AsString() otherwise. That matches how the flag already works in the method and leaves the non-version-2 output alone. I still need to check whether other places that write permissions for version 2 output need the same change.

The test builds a header with permission "7:2" and calls CacheBytes(true). It checks that the ASCII output contains the field delimiter, VMT_FID_PERMISSION, the record delimiter and "527", which pins down both the field framing and the version 2 value.